When a hint script pushes the hint block during its final move, the hint breaks. The block either goes the wrong way or errors out, because the script has already moved past that move while the cube is still walking. A push during an item's last repeat should use that item's direction, and a script may end on a push.

Right now the hint cube decrements numberOfSteps[currentStep] as soon as it starts a coroutine. On the next frame the skip check sees zero and advances currentStep, or sets it to -1 at the end of the script, even though `moving` is still true. The trigger handler that meets a HintBlock calls ShiftBlock with directions[currentStep]. So a push that lands during an item's last repeat picks up the next item's direction. If the push is in the script's final move, it indexes with -1. The existing comments even note that a push has to happen while the item is running, which is the fragile part.

The smallest fix is to leave the counting where it is and add `!moving` to the skip condition. The item then stays current until its last move finishes, and its direction stays valid for the whole walk. Moving the decrement to the end of each coroutine would also work, but it would touch every movement routine. I'll update the comments to match. A test should run a script like "FW2,LW1", which ends on the push. It should check that the block lands one tile the last walk's way, that the cube reaches its final tile, that the level still rewinds, and that no errors are logged.